The time-type enumeration used for address dates and times mixes naming styles: one member is all upper case, and others have names that read awkwardly next to the rest. The enumeration is being brought to consistent PascalCase names, and every caller must follow so the order and delivery code still builds. Date and time handling must stay exactly the same: fixed dates are still respected, and service-type and manual-edit checks work as before. The affected files also carry unused using directives, which should go to keep the code tidy.

In Delivery, GetTimes builds a TimeResults holding four values: earliest and latest pickup, and earliest and latest delivery. Each one calls GetTime with a date chosen the same way. If the address's TTY_Id_EarliestDate or TTY_Id_LatestDate is not the fixed time type, it uses baseDate. Otherwise it uses the address's own EarliestDate.Value or LatestDate.Value. The start address feeds the pickup times and the end address feeds the delivery times. The PSM_* fixed times, minute offsets, driving-time factors and weekend flags are passed through unchanged. All four lines compare against TTY_TimeType.FIXED, the one upper-case member of the enumeration.

The need comes from renaming the TTY_TimeType members to consistent PascalCase. FIXED becomes Fixed. The service-type member and the manual member also get new names, which the shipment and address code uses. Once the enumeration changes, every reference to an old name stops compiling, so this file has to follow. The four comparisons in GetTimes are its only uses I need to touch here. Their meaning stays the same: the same member, the same inequality, and the same choice between baseDate and the address date.

I could keep the old names as extra members with the same underlying values, possibly marked obsolete, to avoid touching callers. I'd rather not. That leaves two names for one value, and the point of the rename is a single consistent vocabulary. Updating the callers directly is a mechanical change and the compiler enforces it. One thing still needs a look before I commit to a hard rename: whether any of these values are stored or sent by name rather than by number, for example in JSON through Newtonsoft or in database lookups. Renaming a member would change the string form of that value. If the values only travel as numbers, the rename is invisible at runtime.

While I'm in this file I'll drop the using directives that nothing references: Protection, Model.Values, Order.Price.Exceptions, Utility.UI and Web.Interfaces. The same cleanup goes into the neighbouring order data files I'm already editing for the enum rename. The build will confirm each removal; if any namespace turns out to be needed through an extension method, the compile error will point to it and I'll restore that one.

The other callers need the matching updates. The shipment code checks and assigns the service-type member through CanReplaceDateOrTime and sets TTY_Id_EarliestTime, TTY_Id_EarliestDate and the latest equivalents. The address properties compare against the manual member to report manual changes. Further files probably reference these members too, so I'll let the compiler list them rather than rely on a text search. A string search for "FIXED" would also match unrelated constants.

For tests, GetTimes should still pick the address's own date when the time type is fixed and baseDate for any other type. This should hold for each of the four slots independently, including a case where the start and end addresses disagree. Tests should also check that the service-type replacement still applies when the current type allows it, and that the manual-change properties still report true only for the manual member. If serialization by name turns out to matter, a round-trip test on a stored time type would pin that down too.